The Report button on the cash/bank receipt and payment voucher screens (types 210001–210004) opens the report viewer with the voucher's own transaction type. The viewer then finds no matching report. Each screen should open its own register: Cash Receipts, Bank Receipts, Cash Payments or Bank Payments.

Right now tbtnReport_ItemClick passes TransType straight to FrmReportViewer. The viewer keys reports by report id, though, and these four screens use voucher types 210001 through 210004. Their reports sit at 331003 through 331006. The two ranges are contiguous and in the same order, so one offset maps them: subtracting 209998 turns 210001 into 3 and 210004 into 6, and prefixing "33100" gives the report id. That is simpler than a switch, and it is the approach another voucher screen is taking (230008–230011 with an offset of 230005). I'll add a comment spelling out the mapping, because the arithmetic alone is opaque.

One limit: this assumes TransType is always one of those four. Any other value would produce a wrong id, such as a negative or multi-digit suffix, and I should check that no other type shares this form. A test should pin each of 210001–210004 to 331003–331006.